The `freed` method in HeatSeekerHandler casts the freed component to `AlienInfo` and then copies it into a second, redundant variable before using it. The duplicate alias makes the method harder to read for no gain. It should use one clearly named variable, with behaviour unchanged.

Right now `freed` casts `info` to `AlienInfo` as `alienInfo1` and then assigns that straight to `alienInfo2`. Only `alienInfo2` is used afterwards: in the truthiness check, in the loop that compares each `HeatSeekingInfo.alienInfo` and removes the first match from `heatSeekingInfos`, and in the check that clears `currentHeatSeekingInfo`. The second variable adds nothing. It is a pure alias of the first. I will fold the two into a single `alienInfo` and point every use at it.

This is purely a readability cleanup, so control flow must stay exactly the same. The `if (alienInfo)` test still depends on the object's implicit conversion. The loop still breaks after the first removal. `size` and `index` remain fields as they are. I am not touching those, even though they are odd, because doing so would widen the change beyond its purpose. No other code is affected, since the names are local. Existing tests should keep passing, for example one that frees an alien being tracked and checks that it leaves both the list and the current target.